When saving an import fails partway through (anything after the early import-error check), the dialog's Import, Back and Cancel buttons stay disabled and the user is stuck. A failed save should leave the dialog usable, so the user can retry, go back or cancel.

Import() starts by disabling importButton, backButton and cancelButton so a second save cannot start and the dialog cannot be left while the save is running. Its own comment says that only the early import-error path turns them back on. The later failure paths return false with all three still disabled. The caller sets DialogResult to OK on success, but on false it does nothing, so the dialog is frozen.

I could re-enable the buttons on every failure branch inside Import(). It is simpler and harder to miss a path if the caller re-enables all three whenever Import() returns false. On the early error path this sets them to true a second time, which does no harm. I also need to update the comment in Import() so it says the caller handles the later failures. A test should force a late failure and check that all three buttons are enabled afterward and DialogResult is not set. On success, DialogResult should still be OK.